The quest cell view is still written against an older quest shape. It reads the XP reward from a typed extra payload and the icon from an icon id, and it sets a `Clicked` handler. Quest cells should show the XP reward and icon that the current quest model provides, and presses should be wired through the button's current callback, so the cell keeps working with the new quest data.

Today the cell casts `quest.extra` to `ExpQuestExtra` and reads `amount_per_claim`, falling back to 0. It loads the sprite from `quest.icon_id` and assigns `OnPress` to `Clicked` in `Bind`. The `QuestV2` model now fills `ExpReward` and `ImageUrl` straight from the flatbuffer. Its `extra` stays null for table quests, so the cast would always yield 0 XP. I read `quest.ExpReward` directly and pass `quest.ImageUrl` to `TryLoadSprite`. That helper downloads the URL and returns false for a null or empty URL. The missing-icon class then keeps being toggled both ways, so a reused cell does not carry stale state. I rather not keep the `extra` cast with a fallback, because that would silently hide the reward.

The base class probably exposes `onClick` instead of `Clicked`, and I still need to check that. Other users of `extra`, `icon_id` and `Clicked` may need the same update. A test should pin down three things. The XP label shows `+ {ExpReward}`. An empty `ImageUrl` adds `QuestMissingIcon`. A valid URL removes that class from a reused cell.